The PCB layer stack model and the layer pickers do not agree with the shared layer definitions. Conductive layers are labelled with each physical layer's own name rather than its shared name. The non-conductive "other" layers are copied one by one instead of coming from the same shared layer sets. The pad layer view lists raw layer numbers and internal names, not the display names users expect. The dimension layer list should still begin with an "Any" entry, with localized text. Layer names and lists should be consistent everywhere.

Today `CreateLayerStackModel` pairs every shared layer set of an electrical physical layer with that layer's `Name`. It then sorts the pairs by `LayerNo`: 1 is top, 255 is bottom, and everything else is grouped as inner. The other layers are built differently. Each one in `OtherLayer.Layers` is serialized-cloned and cast to `ILayerSet`. So conductive and other layers reach the model by two separate paths, and the conductive ones carry a per-layer name that can differ from the shared name the rest of the system keys on.

I want both kinds to come from the shared definitions. The conductive tuple should carry `SharedName`, and the other layers should be read with `GetSharedLayerSets(layer_stack.OtherLayer)`, the same helper the conductive path already uses. I prefer this to keeping the clone, because a clone drifts from the shared set and is extra work. I still need to check three things. `GetSharedLayerSets` must accept `OtherLayer`. Its result must give `ILayerSet` elements that the model can consume. If it is lazy, nothing downstream should enumerate it more than once, since `otherLayers` used to be a materialized array.

`GetPadLayerView` should build its pairs from `LayerNumber` and `ViewName` on the layer view entries, so the picker shows display names. `GetDimensionLayerView` keeps inserting an "Any" entry with number -1 at index 0. Its text should come from the `System.Renrano_` message provider. Tests should check three things: top, bottom and inner grouping still follows 1 and 255; the model's names are the shared names; and the pad view reports view names, with the dimension list still starting with "Any".